The crosshair share-code reader hard-codes its own limits: it caps layers at 16 and falls back to a glow strength of 70. These copies can drift from the design's real limits and defaults. The reader should use the same layer limit and glow default as the design itself, so imported codes match what the app allows.

The parser in CrosshairShare rejects a code whose "layers" array is empty or longer than 16. When "glowStrength" is missing or is a number that does not fit an int, it fills in 70. Both numbers are written out inline. Elsewhere the same values are being moved onto CrosshairDesign and its Limits, and CrosshairDowngrade's glow strength of 70 changes to the same default. So if the reader keeps its literals, it can quietly disagree with the rest of the app the next time someone changes the cap or the default. I point the array-length check at CrosshairDesign.MaxLayers and the fallback at CrosshairDesign.DefaultGlowStrength. The "or 0" check for an empty array stays as it is. The final Clamped() still pulls stray numbers back into range.

Those members need to exist on CrosshairDesign with the values 16 and 70, so behaviour does not change. Tests should cover three cases. A code with exactly MaxLayers layers parses, and one with MaxLayers + 1 returns null. An empty layer array returns null. A code without glowStrength ends up with the default strength, or the clamped default if it falls outside the limits.